A match with only two players breaks the in-game rankings. The top-players panel and the end-of-match table both assume more players than that and fail partway. Small matches, such as one player against one bot, should still fill the rows they can and finish with a table of just those two.

The top-players panel sorts by Scale and then reads sortList[0], [1] and [2] unconditionally, so two entries throw on the third index. The end-of-match ranking in NetworkManager cuts a window from the sorted list with GetRange(startIndex, endIndex - startIndex + 1). The comment above it says it assumes at least 7 players, because fewer leave the start index or count out of range. I'll fill only the panel rows that have a player and leave the extra rows as they were, rather than blanking them. For the table window, Skip and Take replace GetRange: a window that runs past a short list then returns everyone, where GetRange would throw. Changing Skip and Take this way is simpler than recomputing the bounds.

The test builds a match, registers "Player" and "Bot 2", and has one kill the other. After a short run it checks that Kills reads "1". It then checks that the first three table rows are the two players, ranked 1 and 2, followed by an empty row.